The UID-based batch loader closes a batch only once the accumulated ID string grows too long. Unlike LoadBatchData, it ignores the 1000-ID count limit, so short UIDs can yield oversized batches. Both loaders should cap batches the same way.

Right now the loop adds each uid to uidsInBatch, records its index in indexByUIDTable, and grows len by the uid length plus 3 for the quotes and separator. The only stop condition is len > MAX_IDS_LENGTH, and its comment says so outright. With short UIDs, far more than 1000 IDs can fit under the length cap. LoadBatchData already stops at the count limit, and the downstream query probably rejects or chokes on lists that exceed it. I'll add a second stop condition, uidsInBatch.Count == MAX_IDS_COUNT, next to the length check and reword the comment. Sharing the existing constant keeps both loaders aligned. A separate counter would duplicate state the list already holds.

The equality check works because it runs after every Add, so the count cannot skip past the limit. When either condition fires, _LastIndex = i is set the same way as for the length limit, so the next batch presumably resumes after i. That resume logic still needs a quick look. A test should feed more than 1000 short UIDs and assert that each batch holds at most 1000 and that no UID is lost or repeated across batches. It should also confirm that long UIDs still cut batches by length.